In WeaponMgr, the save and load methods for a weapon's ad-remaining data use unclear local names, `jilu` and `get`, for the JSON string. The names should say what the value is, so the code reads easily and matches the same methods in SkinMgr and VehicleMgr.

`SaveAdRemaining` serializes an `o_config_weaponShop` with `JsonConvert.SerializeObject`, stores it under the key "weapon-" + id, and calls `PlayerPrefs.Save()`. `GetAdRemaining` reads that key, logs it, returns null if the string is null, and otherwise deserializes it. The meaning of `jilu` is unclear. `get` reads like a verb and says nothing about the value. Both hold the same thing, a JSON string, so I name both `json`. SkinMgr and VehicleMgr have the same pair of methods with the same names, so I make the same rename there to keep the three managers parallel.

This is only a rename. The key format, the log text shape and the null check stay as they are, so stored data still loads. A test should round-trip a weapon through save and load and get an equal object back under the same key. The null check probably never fires, because `GetString` with no default most likely returns an empty string when the key is missing. That is worth a separate look rather than part of this cleanup.